Across the generated protocol classes, comparisons and assignments are cluttered with redundant numeric casts, such as comparing a UInt32 sub-block number against (UInt16)5. These casts add noise and mislead readers about the types involved. The code should read plainly while behaving exactly as before.

In GetEPAMacroString, subBlockNumber and parameterNumber are both UInt32. The guard on the AGC/ALC mode parameter compares subBlockNumber against (UInt16)5. The UInt16 value simply widens back to UInt32 for the comparison, so the cast does nothing. It also suggests a 16-bit sub-block field that does not exist. Comparing against a bare 5 gives the same result, because the literal converts implicitly to UInt32. When the check matches, macrostring still becomes "prefix,mode". I am not adding a named constant, since the sibling classes use bare literals for sub-block numbers and this class should match them.

The same cleanup applies to the other protocol classes. It covers the (UInt16) and (uint) casts in the sub-block checks, the (UInt32) casts on parameterNumber in the key strings, the (decimal) casts passed to ConvertNumberToString, and the casts on property getters and defaults. None of this should change output. A test should check that sub-block 5 with the mode parameter number still produces the expected macro string, and that any other pair leaves it empty.